The comment above the rebate import code in the AP import/export controller says the three incoming lists are cast and must already be of the target enumerable type. The code actually deserializes them. Correct the comment so readers don't wrongly assume callers must pre-type the data.

Inside the HandleException lambda, each of the three entries in paramList goes through Convert.ToString and then JsonConvert.DeserializeObject into an IEnumerable of APImportExportRebateEntity. So the elements are parsed from their JSON string form, not cast. The comment says the opposite, that they are cast and must already be of that enumerable type. Someone reading that could think callers must send pre-typed collections, or could "simplify" the code into a direct cast. That would break with the JSON payload this controller probably receives.

I'm only rewriting the comment. It keeps the useful part, the positional order: details, then categories to delete, then items to delete. It drops the wrong claim about casting. Behaviour doesn't change, so no test is needed. The other places that use this paramList pattern probably deserve a look for the same misleading wording.